The prize machine's reward code is hard to read and maintain. It deducts a bare 500 coins when a prize is awarded. If the prize price changes elsewhere, the amount charged and any affordability check shown to the player can silently disagree. The loop and local variable names are misleading: a background list is iterated as "clip", confetti systems as "clip", the chosen avatar index is "n" and the shield count is "num". Comments carry stray ". " prefixes. I want the charge tied to the prize's single defined cost, clearer names, and exactly the same gameplay behaviour otherwise.

Right now `AssignReward` calls `Coins.Subtract(500)` unconditionally. The comment above it already says there is no balance check and that affordability has to be settled before `Play` is called. The literal is the only place this method knows what a prize costs. Then it picks an avatar index `n`. It forces index 1 if that unlock isn't owned. Otherwise it uses `UnityEngine.Random.Range(0, Avatars.GetTotal())`. The fallback is a shield shower when the avatar is owned, purchase-locked, or gift-locked at any index other than 1. The logic is fine. The trouble is that the cost lives in a magic number, and the names don't say what they hold.

The real risk is the 500. Whatever decides whether the player can afford a spin probably reads the prize's cost from the `WinPrize` side. If someone changes that value, this method would keep charging 500. So I'll charge `WinPrize.Cost` instead. I still need to check that it exists and holds the same value the affordability check uses, so that today's behaviour doesn't shift. I could add a local constant in this class, but that would still be a second source of truth. Pointing at the prize's own cost removes the duplication. The same motive applies to the small companion fix in `Celebration`. There the pickup resource is built by casting the raw ints 150 and 100 to `PickupRsc`, and I'll use `PickupRsc.MegaCoin` and `PickupRsc.Coin` directly.

The renames are mechanical. In `SetBg` the loop variable becomes `bg`, and in `SpawnReward` it becomes `confetti`. In `AssignReward`, `n` becomes `idx` and `num` becomes `shieldCount`. I'll also drop the `= 0` initializer on the index. Both branches of the owned/not-owned check assign it, so definite assignment holds. Leaving it uninitialised means the compiler will flag any future path that forgets to set it. I'll update the comment about the exclusive upper bound to name `idx`. I'll also strip the ". " prefixes from the step comments. None of this should change control flow.

For edge cases, the conditions stay exactly as they are. The gift check still reads `def.Lock == AvatarLock.Gift && idx != 1`, and because && binds tighter than ||, the grouping is unchanged. The shield count is still `Random.Range(2, 5)`, so 2 to 4 shields. The reward analytic still uses `typeof(WinPrize).Name.ToLower()`. The one behavioural dependency is that `WinPrize.Cost` equals what was charged before. If it doesn't, the player is charged the new amount, which is the point, but it should be a deliberate choice.

A test should pin down a few things. Awarding a prize deducts exactly the prize's defined cost from `Coins`. When avatar 1 isn't owned, it is the one unlocked and selected. When the rolled avatar is owned or purchase-locked, a shield shower fires with a count in the 2 to 4 range. On the `Celebration` side, the resource chosen is `Coin` normally, and `MegaCoin` only on hard difficulty or above.